Two problems need fixing. The averaging counter throws when it drops its last stored sample, instead of just ending up empty. Installing the performance counters a second time in the same process also goes wrong, because counters from the earlier call are still queued. Both should work cleanly.

When the sliding sum drops its oldest entry, it subtracts vItem.Value from m_SumCount, calls m_vItems.RemoveFirst() and then reads m_vItems.First(). If that removal emptied the list, First() throws, even though the very next check on m_vItems.Count > 0 expects an empty list to be possible. Switching to FirstOrDefault keeps that guard meaningful. I still need to check that nothing after the guard, including the loop condition, dereferences the default vItem when the list is empty. A test should drain the collection down to zero items and assert that no exception is raised and that the sum comes back to zero.

The counter definitions go into one static CounterCreationDataCollection. AddPerformanceCounter fills it and PerformanceCounterCategory.Create reads it. A second InstallPerformanceCounter call in the same process appends every counter again, and Create is then probably handed duplicate names. Clearing the collection at the start of the install is simpler than making it a local variable, because AddPerformanceCounter writes to the static field directly. The field comment should say that the install clears it first.